The handler that relays property-change notifications from a geometry object is misspelled "OnGeomtryChanged". The typo makes the code harder to search and read. Please correct the name to the proper spelling without changing how geometry change notifications behave.

The Geometry setter unsubscribes the current geometry's PropertyChanged from OnGeomtryChanged before it swaps in the new value. It then subscribes the new geometry and fires the change. The handler itself forwards each inner change as a notification named "Geometry." followed by the inner property name. Everything works; only the name is wrong. The handler is private and carries [DebuggerStepThrough]. Renaming it should therefore not affect callers outside the class, though I still want a quick search to confirm nothing else refers to the old name.

The rename has to cover the declaration and both the -= and += references together, or the build breaks. Doing all three at once keeps the unsubscribe and subscribe pointing at the same delegate target, so detaching still works. A test could assign a geometry and raise one of its property changes. It should check that a "Geometry."-prefixed notification arrives and that the old geometry stops notifying after it is replaced.